This is a small set of robustness fixes in the common helpers. First, a file target path that uses |DataDirectory| throws a NullReferenceException when the AppDomain has no DataDirectory set, which is the usual case outside ASP.NET. Such paths should resolve to the application's base folder. Second, the writable-folder check can leave its test file open if writing fails. Third, CSV output only quotes a field when it contains a comma. A field with a double quote or a stray \r or \n then breaks the columns when the file is read back.

Right now the path resolver calls AppDomain.CurrentDomain.GetData("DataDirectory").ToString() directly. In a console or test host that value is null, so a target configured as "|DataDirectory|/x.txt" blows up instead of logging. I'll fall back to AppDomain.CurrentDomain.BaseDirectory with a null-coalescing operator and make the comment state that rule. I'm not building a full DataDirectory resolution scheme, because the base folder is what callers expect outside the web. A test should log through a FileTarget with a unique file name under |DataDirectory|, then read the file from BaseDirectory and delete it.

The writable-directory probe opens a FileStream and a StreamWriter and closes only the writer, and only on success. If Write throws, the handle stays open, and the later delete of the sample file probably fails too. The surrounding catch already reports false. Wrapping both objects in using blocks releases the handle on every path without changing what the method returns.

The CSV escaper first replaces Environment.NewLine with "|" and then quotes only when it finds a comma. A lone '\r' or '\n', which is a line break from a different convention, survives that replacement. A field holding one of those, or a bare double quote, is written unquoted and shifts or splits the row. I'll trigger quoting on any of ',', '"', '\r' or '\n' through IndexOfAny and keep the existing quote doubling. The CSV test should add a field like "carriage\rreturn" and check that TextFieldParser reads it back intact in its column, while the earlier cases still pass.